The Set_Appserver entry point, exposed through the COM-visible IKNmPreli interface, takes two parameters named valueA and valueB, and its stored copies have matching names. Callers, including COM clients, cannot tell which argument is the server and which is the service. The parameters should have descriptive names. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one with ValreviaDiscovery.ServiceWrapper<IKNmPreliWCF>(valueA, valueB).Channel. InicializaServer passes the stored pair back into Set_Appserver before replaying the login. The generic names hide what the arguments are. Anyone reading InicializaServer, or calling through COM, has to look inside ServiceWrapper to learn that the first is the server and the second is the service. I am renaming the parameters to server and service and the fields to g_server and g_service. The order stays exactly as it is, so every call keeps its meaning.

The IKNmPreli declaration needs the same parameter names, so the COM-facing signature documents itself too. A rename does not change the COM signature's types or order, so existing binaries probably keep working. Late-bound callers that pass arguments by name would probably break, and I should search callers for that. There is no logic to test. A build check, plus confirming that reconnect still passes the same values to ServiceWrapper, is enough.